The replay receiver keeps its own full copy of the deal/mulligan handling. The only thing it does differently is wait for both sides' mulligans before ending the mulligan phase. Any fix to the shared flow then has to be made twice. The copy should go away, and both behaviours should be kept.

Today OperateReceive.ReceiveDeal raises a deal on the first deal and otherwise raises the mulligan. When the mulligan is the player's, it sets isPlayerMulliganEnd, and once that flag is set it raises the end of the mulligan. ReplayOperateReceive overrides the whole ReceiveDeal and copies that flow. The one change is that it also records _isOpponentMulliganEnd and requires both flags before calling RaiseEndMulligan. The duplication exists only because the end condition is buried inside the method.

I'll pull the bookkeeping and the end condition out into a protected virtual hook that takes isPlayer and returns whether the mulligan is over. ReceiveDeal then calls RaiseEndMulligan when the hook says so. The replay class overrides only the hook: it marks the opponent's side and ANDs its own flag with the base result. Calling base first keeps the player flag logic in one place. Overriding RaiseEndMulligan instead would be wrong, because the decision has to happen before the raise.

Tests should cover a few cases. For the base class, a player mulligan ends the phase and an opponent one never does on its own. For the replay class, the end is raised exactly when the second side arrives, in either order.